The confirmed-order poller can spin forever. It keeps refetching page 1 of confirmed orders for as long as the list comes back non-empty. If an acknowledged order never leaves that list, the same orders are processed again and again, which probably means duplicate slips and a hung loop. The poller should stop once a fetch brings back nothing it hasn't already handled during this run.

Right now the loop fetches page 1 (10 confirmed orders). When the code equals Strings.Get(3838) and the list is non-empty, it acknowledges and prints each order, then continues. Any other code, or an empty list, hits the break. The whole design assumes acknowledgement removes the order from the confirm list. If the server keeps returning an order, for example because the acknowledgement failed or the server is slow to update, nothing ever ends the loop. Every round repeats the same work.

I'll keep a set of order numbers seen in this run and skip any orderData whose orderNo is already in it. I'll also track whether the batch contained at least one new order. If it held none, I break instead of continuing. Paging forward isn't a good alternative, because the comment explains page 1 is refetched on purpose. A plain round counter is also worse: it would cut off legitimate backlogs. One edge case is a page mixing old and new orders. That page still counts as progress, and only the new ones are processed. Another is an order whose acknowledgement threw an exception. It is still marked handled, so it won't be retried in this run. The comment above the loop needs updating. A test should feed the same non-empty batch twice and check that it is handled once and the loop exits.